The chest inventory fills itself with sample chests whenever it is constructed, so in player builds people see chests they never won. That seeding is meant only for trying things out in the editor. Players should start with an empty inventory, and the inventory tests should still run against a known set of stored chests instead of depending on that hidden seeding.

Right now the ChestInventory constructor clears its lists, such as platinumChest, and then calls TempTesting under an "under test" comment. That call fills the inventory with sample chests in every build. The fix on that side is to fence the call behind UNITY_EDITOR so release players start empty. Deleting it outright would cost the editor convenience the seeding probably gives, so the guard is the lighter choice. The catch is that the tests in this file quietly depend on those seeded chests. They click inventoryChestItemList0 and expect a Bronze Chest, then click inventoryChestItemList1 to scrap it. Once the seeding is gated, whether those tests still pass would depend on the build context, and I'd rather they set up their own state explicitly.

So I'll add a small helper that stores three bronze and two silver chests through Data.ChestInventory.AddChestToInventory. Each inventory test calls it after HomeTests.Home(), including the restart test, where the chests have to exist before the move and the scrap. In the bronze-chest test I'll first assert that CurrentWeight is 0, which pins down that a fresh inventory starts empty. This still needs a check that the test run doesn't define UNITY_EDITOR and seed the inventory anyway.